Cosmetic item data loads wrongly in two ways. On machines whose locale writes decimals with a comma, the perk amount and weight values in the cosmetics CSV are read using that locale. A value written with a decimal point can then come out wrong or fail to parse, so items can end up with the wrong strength or drop chance. Also, a duplicated item row is reported as an error but still lands in the per-character and per-rarity lists, so duplicates can show up or be picked twice. Both should load the same on every machine, and duplicates should be left out.

Today the constructor of the cosmetic item parameters reads perkAmount with System.Single.Parse(data) and weight with System.Convert.ToSingle(data). Both use the current culture, as the existing comment on weight already warns. The CSV is written with a decimal point, so on a comma locale these numbers are misread. The fix is to pass CultureInfo.InvariantCulture to both calls. I keep the existing empty-string guard for perkAmount and update the comment so it states what the code now does rather than the risk.

In the loading loop, a row whose id is already in ParametersDatabase is logged and kept out of the lookup, but it still goes on to the character and rarity lists. The per-character check uses List.Contains(parameters) on a freshly constructed object. That probably compares references, unless Equals is overridden, which I still need to check, so it would never catch a repeated row. I switch it to Exists with an id match, and add a continue after the error so the row skips the rarity list further down as well. The catch is that this only covers a repeat within the same characterId. A row that reuses an id under a different character passes this check, so I word the comment to say exactly that.

A test should load data containing a repeated row and assert it appears once in allItemsByCharacter and once in its rarity list, with an error logged. It should also parse a row such as weight 0.5 under a comma culture like de-DE and confirm the value is 0.5.